When images are dragged into a catalog whose project already has content, nothing happens, because that drop path has no action wired to it. Dropping files onto a non-empty project should open them just as a drop onto an empty one does, and only while a catalog is open.

In the manager's setup, the `files` command group wires `OpenImages`, `OpenDraggedImages` and `OpenImagesFromFolder` to their handlers. Each one is gated on `IsCatalogOpen`. `OpenDraggedImagesToNonEmptyProject` exists on the command group but has no `ActionExecute` or `FunctionCanExecute` assigned. A drop routed to it for a non-empty project therefore does nothing. The simplest fix is to give it the same handler as `OpenDraggedImages`: pass the dropped paths to `OpenImagesAsync(paths).DontAwaitLogError()` and gate it on `IsCatalogOpen`.

The separate command probably lets the UI ask or behave differently before it executes. That part belongs to the view side, which I still need to check. If the two commands should later diverge, for example to add images into the current project rather than just open them, that is a separate change. Tests should check that the command runs `OpenImagesAsync` with the dropped paths and that it cannot execute when no catalog is open.